The numeric character-reference decoding keeps a `character` local whose only job is to hold a cast for one line. It adds noise to an already fiddly branch. Tidy it up so it reads plainly, with every input decoding exactly as it does today.

The entity-decoding helper declares `code` and `character` up front. In the numeric branch, a code point above 0xFFFF and at most 0x10FFFF goes through `char.ConvertFromUtf32`. Otherwise the value is cast to `char`, stored in `character`, and `ToString()` is called on it. The local is used nowhere else, so it only spreads one expression over two statements and a declaration. I will return `((char)code).ToString()` directly and drop the declaration. I am leaving `code` as it is because the parse still writes into it. The branch order, the length check on a bare "#", the case-sensitive lookup and the fall-through all stay as they are. So does truncation of values above 0x10FFFF by the `char` cast.

This matches nearby tidying of single-use locals and unclear names. A test should pin down that a BMP reference, a supplementary reference, a bare "#", and an unknown or uppercase name like "AMP" each decode to the same output as before.